GetOrStartTask in SafeTaskRunner is harder to read than it should be. It juggles extra locals to do one simple job, which is to start the task once under the lock and hand back that same task. The method should be simplified without changing its behaviour.

Today GetOrStartTask declares a task local outside the lock. Inside the lock it copies runningTask into existing. If that is null, it starts Task.Run(this.RunSafely), assigns the result to both runningTask and task, then copies it into existing. Afterwards it assigns existing back to task and returns task after leaving the lock. That is three names for one value. The nice part is that runningTask is only ever written inside the lock and, as the comment says, never cleared. So reading it directly and returning it from within the lock gives the same result. The extra locals protect nothing.

I'll test runningTask directly, assign Task.Run only when it is null, and return runningTask from inside the lock, since the lock releases on return anyway. The comment about concurrent first callers getting one task and failed runs never restarting still holds. A test should check that concurrent and repeated calls return the same Task instance, including after RunSafely has finished.